The data access classes in JALRETEC.DAL, starting with Jalretec_adtype, are hard to read and maintain. Parameter sizes are written as hexadecimal literals rather than plain numbers. Nullable integer properties are set through explicit `new int?(...)` wrapping. An unused `using System.Runtime.CompilerServices` directive sits at the top of the files. Tidy these classes so they read like ordinary hand-maintained C# and are consistent with one another across the DAL. Behaviour must stay exactly the same: same SQL, same parameter types and sizes, same values assigned.

Jalretec_adtype builds its insert and update statements with OleDbParameter arrays. The `@typename` parameter is declared as VarChar with size `0xff`, and `@isdelete` and `@ID` are declared as Integer with size 4. When it maps a DataRow into the model, it assigns Isdelete through `new int?(int.Parse(...))`. Nothing in the class appears to use System.Runtime.CompilerServices, so that directive is noise. None of this is wrong at runtime. It is simply awkward for anyone reading or editing the code, and the same pattern repeats in Jalretec_newType, Jalretec_admin, Jalretec_ads and probably other DAL classes.

Writing `255` instead of `0xff` is the same value, so column sizes are unchanged. Dropping the explicit nullable construction relies on the implicit conversion from int to int?. That conversion applies only if the Isdelete property is int?, which I should confirm in the model. If it is plain int, the assignment still compiles. The null and empty-string guard in front of the parse stays as it is, so rows without a value still leave the property untouched. I am not touching the SQL text or the parameter order.

I will apply the same edits to the sibling DAL files for consistency. In Jalretec_ads I will also drop the redundant `.ToString()` on a string passed to ExecuteSql. Before removing the using directive, I need to check that nothing in each file relies on it. A build plus existing tests should confirm there is no behavioural change. A round-trip test for Add, Update and GetModel on adtype would pin down the Isdelete mapping, including an empty isdelete column.